When an aspect's constructor argument is a constant whose literal type differs from the parameter type, the raw literal is handed to the runner unchanged. The clearest case is a one-letter string passed to a Char parameter. The aspect then gets the wrong runtime type and fails to construct. Constructor arguments should take their parameter's type, the way named arguments already take their member's type.

Right now `CreateValue` unwraps the `ConstantInitializer` and returns `Value.Value` as-is, so whatever type the literal was parsed as goes straight into `lArgs`. Per the comment I'm writing, `ApplyAttribute` already gives a named argument its member's type. Positional constructor arguments skip that step, so a Char parameter fed "a" receives a string, and there may be similar numeric mismatches. The fix is to pass the target parameter's `TypeReference` into `CreateValue`. I look it up with `aspect.Constructor.GetParameter`, and when `aspect.Arguments.Order` is non-null I index through `Order[i]`, so reordered arguments hit the correct parameter.

Inside `CreateValue`, I try `ConstantValue.CloneAs` to the target type and fall back to the original constant if it returns null, so conversions that can't be done are no worse than before. I skip conversion when the type's `TypeCode` is 18 and when the constant's `Kind` is 0. I take those to mean a string/object-like target and an empty or null constant, but I still need to confirm what those codes stand for. The parameter defaults to null, so other callers keep the old behaviour. Tests should cover a one-letter string reaching a Char parameter, reordered arguments, and a string parameter left untouched.